Every redraw re-renders the label of each visible block (its name and "[row, column]" coordinates) from scratch into one shared text buffer before stamping it on the map. Panning and zooming therefore keep paying for text layout and anti-aliasing that does not change between frames. Each label should be rendered once for the current zoom resolution and reused until the zoom changes. Labels for blocks that scroll out of view should be released so memory does not grow. The map must look the same: kind colours, centred labels, and the fade-in of the block layer as you zoom in.

Right now the block loop in the drawing code clears `gTxt2`, calls `DrawString` with `blocks[j][i]` and its coordinates into `textBuffer2`, and then stamps that buffer centred on the block with `DrawImageUnscaled`. Because one buffer is shared, the text has to be rendered again for every block on every frame, even though a label only depends on the block and the resolution. I will move label rendering into a `BlockCache` that is built from `blocks`. `getBlock(i, j)` renders a label the first time it is asked for and returns the same bitmap after that. `setRes` is called where the zoom-dependent fonts are rebuilt, passing `resolution2` and `getBlocksAlpha()`, so the label size and fade level stay in step with the zoom. A change of resolution drops every cached label.

A plain dictionary that only grows would be simpler, but a long pan at one zoom level would leave a bitmap behind for every block ever seen. So `clearUnused` runs at the end of each pass over the blocks. It keeps only the labels requested since the previous call and drops the rest. A label that is off screen for one frame gets rebuilt when it comes back, which is cheap. The index order needs care: the loop reads `blocks[j][i]`, so the call must be `getBlock(i, j)`, and the cache must index its rows the same way, or labels land on the wrong block.

The tests should pin down both the rendering and the cache lifetime. For rendering, jump to "fire" and check the kind colour inside the block. Then take the cached label for the centre block, compare its opaque pixels with the buffer within a one-pixel tolerance, and require most of them to show as dark ink. Zooming out three times should leave the block only partly faded in, and a fourth zoom-out should leave plain background. For the cache, a label used between two `clearUnused` calls stays the same object, an unused one is replaced, and `setRes` replaces everything.